The tap and swipe handlers in slidersColoring and the similar slider and menu scripts test boolean results by comparing them against a local `flag` that is always true. This adds noise and obscures intent. The conditions should read as plain boolean checks, with behaviour left exactly as it is.

In slidersColoring.FingerGestures_OnFingerTap, a local `flag` is set to true and never reassigned. Each hit test is written as `target[1].Contains(fingerPos) == flag` or `target[2].Contains(fingerPos) == flag`. `Rect.Contains` already returns a bool, so comparing it with a constant true adds nothing. It only makes a reader wonder whether `flag` can ever change. The same pattern sits in slidersDiscover, sliders, DrawAndColorMenu's swipe handler, and GameMenus.Save, where `age1 == flag` is tested. I'll clean them all together so the code stays consistent.

I'm dropping the local and testing the bool directly, not turning `flag` into a named constant, because it never carries any meaning. Nothing else changes. The y-flip against `resolution.y`, the `Coloring` enabled check, and the `SetSliderValue` true/false messages all stay untouched. Since `x == true` equals `x` for a non-nullable bool, a test should only confirm that taps inside target 1 and target 2 still send true and false as before.